The import settings page of the Universal XML connector shows the wrong "last change" dates for customers, orders and products. It reads them under the Pohoda connector's key and operation names ("PohodaConnector" with "ImportCustomer", "ImportOrder", "ImportProduct"), so it never finds the transfers this connector actually records. The page always shows "no transfer" or, worse, Pohoda's dates. The page should show the last import time that the Universal XML connector's own runs stored for each entity. Users rely on these dates to decide between importing changes only and importing everything.

In the settings page, each of the three sections (accounts, orders, products) calls DBLastTransfer.getLastTransfer with the DBEngineMod from the connector manager's BusinessCore, a connector key and an operation key. The result is then shown on a label. A DateTime.MinValue result means no recorded transfer, and only its date part is shown. Any other value shows date and time. The keys passed today are "PohodaConnector" plus "ImportCustomer", "ImportOrder" and "ImportProduct". These look copied from the Pohoda module. The values ViewRunning records for this connector use "UniXMLConnector" as the connector key and the entity name as the operation key, so the lookups miss those rows.

The fix is to pass the keys that ViewRunning writes: "UniXMLConnector" with "Customer", "Order" and "Products". The plural "Products" looks inconsistent next to the singular forms. I still need to confirm it against what ViewRunning actually stores rather than normalise it here. Renaming the stored keys instead would break dates already written by earlier runs, so the reader is the right side to adjust. The MinValue branch and the label formatting stay as they are. The comment above the lookups should state where the dates come from, not only that the keys share a connector name.

A test should open the import wizard on a fresh data folder and check that lblLastChangeDateCustomer ends with DateTime.MinValue.ToShortDateString(). It should then run an import through ViewRunning and reopen the wizard to see a real date. The label may be public, so the reflection helper in the tests may need to find public fields as well as non-public ones. The example infrastructure may also need its shop server folder created so that a run can finish.